When the server answers a drawing send without success, the "Sending Failed..Try Again." alert appears, but dismissing it does not let the user send again. Only a network failure allows a retry today. A refused send should be retryable in the same way. Also, saved screenshots carry a ".jpg" name even though the file holds PNG data, so the name misleads anyone opening the file.

In upload(), onceUpload guards against double sends. Per the doc comment, it is cleared only when the user dismisses the network-failure alert. When the request succeeds but the parsed "success" value lacks a "1", the alert is shown with a null handler, so onceUpload stays set and the send button stays dead. I will pass a CustomUI.ButtonHandler that resets onceUpload to false, matching the network path, and update the doc comment. If the answer does not parse, N is probably null and N["success"] would throw. So I will treat a null N as an empty success string. The existing check then fails and shows the same retryable alert. I am not adding a separate branch, because an empty string already falls into the failure path.

ScreenShotName() formats "AdultDraw{word}.jpg", but the saved bytes start with 0x89, the PNG signature. I will change the extension to ".png" and the example in its comment. The same word still overwrites the earlier file. A test should force a refused send by setting an invalid Global.currPlayID. It should then check that the failure alert appears, and that after dismissing it and restoring the ID, a send goes through with "Drawing Sent.". The save test should expect the ".png" path.